The camera controller has three problems. An animated camera move gets the camera to its position and rotation, but the field of view does not follow. The completion handling also does not reliably run on the controller. A relative camera move in mode 0 is still animated when a time is given, but mode 0 should apply at once. A second relative move can start partway through instead of from the beginning. When the second finger of a pinch lands a frame after the first, the zoom jumps. Camera moves sent from the app should land exactly where asked, and pinches should feel smooth.

In the animated branch of TransformFunc, iTween.MoveTo, iTween.RotateTo and iTween.ValueTo all run on target.gameObject. Their hashes name the callbacks "OnComplete" and "SetPercentage" but give no target for them. By default iTween sends those messages to the object being tweened, not to this controller. The controller is the one that has SetPercentage and OnComplete. So the field-of-view tween probably calls nobody, and mainCamera.fieldOfView stays where it was, while position and rotation still arrive because iTween drives those itself. The fix is to pass "oncompletetarget" on all three tweens and also "onupdatetarget" on ValueTo, each set to this.gameObject. I prefer that to adding relay methods on the tweened object, which would spread the controller's state over two objects. I also set isPlaying to true at the start of TransformFunc, so the flag is raised for every call. OnComplete probably clears it, but that still needs a look.

CameraTransform applies the move at once only when time is below 0.01. Otherwise it stores the values and lets OnCameraTransfrom play them back over time. Mode 0 is meant to be the immediate mode, so the check becomes "time < 0.01 or mode == 0". Modes other than 0 keep the timed path. In that timed path, isRotation and this.time are set, but timer is not. A second animated call made after an earlier one has finished would then start with timer already at its old value, and it would jump or end at once. Setting timer to 0 at the same place fixes that. The playback code that uses timer probably counts it up and compares it to this.time. I should check that resetting to 0 is the right starting value there.

For the two-finger path, the oldPos1 and oldPos2 baseline is reset only when isSingleFinger is true. If the second finger lands in a later frame without that flag being set, probably in some flows it is not, the first pinch frame compares against stale positions and the zoom jumps. Resetting also when Input.GetTouch(1).phase is TouchPhase.Began covers the late finger. It keeps the existing reset on the first two-finger frame. The simpler Move and Move2 scripts share the same problem: they reset only when both touches begin in the same frame. They should reset when either touch begins.

Edge cases: a pinch whose fingers both land together still resets once. A finger that stays down across frames does not re-trigger the reset, because its phase is no longer Began. A mode 0 call with a long time must now leave no pending animation behind, and isRotation is set only in the timed branch.

Tests should pin down the following. An animated A_Camera call ends with the requested field of view, both in the middle of the animation (within range) and at the end (exact). A mode 0 relative move with a time of 0.5 lands at the target on the same frame. A late-landing pinch, such as fingers moving from a 100 px gap to a 200 px gap after the second finger lands, halves the camera distance the way a normal pinch does, in both the orbit scene and the free camera scene.